The battle code is being tidied as part of a wider rework of phases and teams. Replay currently hands control to command selection instead of ally action, and team checks use a type nested in the avatar class. BattleRuler should follow the new conventions consistently.

In BattleRuler, eventHandler_ is explicitly initialised to null, which a reference-type field already defaults to. I am dropping that redundant initialiser on this one field, and I leave the other fields' initialisers alone. GetPhaseController<U> looks up Phases[p] and casts it with as U, constrained by both class and IBattlePhase<T>. I want to relax it to the interface constraint only, so callers are bound only by the phase interface.

One risk: as on a type parameter normally needs a reference-type constraint. I still need to confirm this compiles, or switch to a different cast. Elsewhere, ReplayPhase now moves to AllyAction when any ally is actable. Team checks in the hit-text and skill-text views compare against BattleInfo.Team.Ally. A test should check that lookups still return the registered phase for each BattleInfo.Phase.